GetRoundendHochschulNote sometimes snaps a grade that sits exactly on a step threshold to the lower step. For example, 2.51 does not give the 2.7 the doc comment promises. The doc comment also claims 2.5 becomes 3.0, which the rules do not produce. Boundary grades should land on the documented step, and the comment should match the behaviour.

Today the method takes a float but compares it against double literals such as 2.51 and 3.86. C# widens the float to double before each comparison. A float like 2.51f is stored as a value slightly below 2.51, so after widening, note >= 2.51 is probably false and the grade falls through to the 2.3 branch. The same can happen at any threshold whose float representation lies just under the double. I am making every threshold a float literal (3.86f, 3.51f, and so on) so both sides round identically and an exact boundary input matches. The alternative is widening the parameter to double, but that changes the public signature for callers, so I am not doing it.

The doc comment's 2.5 example is also wrong. 2.5 is below 2.51, so it only meets the 2.16 branch and yields 2.3, not 3.0. The "> 4" to 5.0 rule stays as is.

Tests should pin down 2.5→2.3, 2.51→2.7, 4.0→4.0 and 4.01→5.0, plus each threshold value fed in exactly as a float.